The worksheet cell selector in the Request namespace refers to the cell entity through the partial namespace path `Model.EF`, which can resolve to the wrong namespace or fail to resolve. It should point unambiguously at the EF model's cell type so the project builds reliably.

The shared constructor builds `mSelector` once. The expression projects each `RndvSpreadSheetRow` of a worksheet to its `RndvRqIiSpreadSheetCell` collection. Its generic argument is written as `ICollection(Of Model.EF.RndvRqIiSpreadSheetCell)`, but `GetSelector` already declares its return type with the fully qualified `Global.RnD.Model.EF...` names. The partial `Model.EF` path is looked up relative to the enclosing namespaces and imports. Inside a `Request` namespace, any nearer `Model` namespace or member would shadow the intended one. The selector's type would then stop matching the signature, or stop compiling.

I will qualify it with `Global.RnD.Model.EF`, the same way `GetSelector` does, rather than add an import alias. That keeps the lambda consistent with the signature. It also matches the related fully qualified `Global.RnD...` references in other places (`BusinessError`, `TimeZoneId`, `ISession`). Runtime behaviour stays the same. The real check is that the project compiles and `GetSelector` still returns one cell collection per row.